The skill bullet scripts hold their skill data in a field and parameter named `sp`, which says nothing about what it is. Other locals carry meaningless names as well. The field and parameter should have a name that says they hold the skill's data, so the damage, range and duration logic is easier to read and maintain. Gameplay must not change.

In this invoker bullet, a private SkillModelData field named `sp` holds a clone of the data passed to SetUpSkillData. That method uses `this.sp.Range` for the OverlapCircleAll radius on the Enemy layer. It uses `this.sp.Damage` times the hero's GetDame() for each IDamage hit. DelayDestroy waits `sp.Duration` before despawning. The parameter has the same name as the field. Nothing is broken; the name is just opaque. The same pattern repeats in the other skill bullets, so I'm renaming everywhere to `skill` for consistency.

I keep the parameter and the field both called `skill`. The `this.` qualifier in SetUpSkillData still picks the field over the parameter. That matters: the overlap check and the damage must read the cloned field, and keeping `this.` keeps that exact behaviour. The field is private, so nothing outside this class refers to it. Callers pass the data by position, so the parameter rename doesn't affect them. The one thing to check is whether any caller passes the argument by name, since that would break. No new logic needs a test. A quick in-game run of each skill to check that range, damage and despawn timing are unchanged is enough.